The BingX account-wide open-order inventory fails with "Unproven account-wide openOrders array" when the openOrders response nests the list under data.orders rather than returning it as data directly. Inventory should accept either shape, matching the warm read, so startup reconciliation isn't blocked.

Right now the inventory path parses the openOrders JSON, takes the "data" element, and demands that it be an array. If it isn't, it throws the FormatException. But the response can carry the order list under data.orders. That is probably the usual shape for this endpoint, and ReadWarmAsync already tolerates both shapes. Inventory rejecting a valid response is the bug. The fix is to prefer data's "orders" child when it exists and fall back to data itself, then keep the existing array-type check. That way an object without an array still fails loudly and never gets treated as an empty inventory.

I'm not loosening the type check itself, because it is what proves the list is really account-wide. The null-conditional keeps a missing "data" on the same throwing path as before. Tests should cover three cases: data as an array, data.orders as an array (both adopted), and data.orders as a non-array (still throws).